The options screen's key-configuration code declares its enum of configurable joystick actions under a misspelled name, "KeyImtes". The typo shows up everywhere the enum is used: the current-key field, the arrays of on-screen positions and help strings, the key-setting state machine, and the menu handler that starts joystick configuration. This makes the code harder to read and search, and it looks careless. Please give the enum the correct spelling and update every use in the file. Behaviour must not change: the same actions, in the same order, with the same positions, strings and assignment flow.

The enum of configurable actions is declared as "KeyImtes" with the members Jump, Attack, Pause and Camera, backed by int. Its sibling, MenuItems, is spelled correctly, so this is plainly a typo in "Items". The misspelled type shows up in the CurrentKey field. It also sizes the KeySettingPosition and KeySettingStrings arrays through Enum.GetValues, and those arrays are indexed with casts like (int)KeyImtes.Jump. It supplies the case labels in KeySettingAction, the assignments that move CurrentKey from Jump to Attack to Camera to Pause, and the assignment to Jump when the KeySetting menu item is clicked and a joystick is present.

The fix is to rename the type to KeyItems and update every reference in this file. A rename keeps the member names, their order and their implicit int values. Because of that, the array sizes from Enum.GetValues and the (int) indices stay exactly as they are. The coordinates and notification strings also stay attached to the same slots. No values change, so there is no risk of the Pause and Camera positions swapping or the array length changing.

I considered keeping the old name as an alias, or adding a second enum and migrating to it gradually. Both are overkill. The enum is nested in this class and declared without an access modifier, so it is private to the class and nothing outside the file can refer to it. A straight rename in this one file is complete. It should still be done with a whole-word replacement, or ideally an IDE rename, so that no reference is missed. A missed reference would fail at compile time anyway, which makes this a low-risk change.

There are other oddities nearby that I am deliberately leaving alone. The property "JoyStcikID" on Option.JoyPadKeySet is misspelled too, but it lives on another type and renaming it would touch other files. That is a separate change. The Japanese help strings are user-facing text and are out of scope here. The key-assignment logic also stays as it is: detecting a button press with GetJoyStickCount(...) == 1, rejecting duplicate keys, and advancing in the order Jump, Attack, Camera, Pause. I will not restructure any of that.

One edge case to check is anything that depends on the enum's type name as a string, such as reflection, serialization or saved settings that store the name. In this file the enum is only used through Enum.GetValues(...).Length and integer casts, and the saved option values are stored as ints on Option.JoyPadKeySet. So the rename probably has no persistence impact. Still, a quick project-wide search for the old spelling is worth doing, to confirm nothing such as a comment or documentation refers to it.

No new tests are really needed beyond a successful build, since the compiler checks every reference. If there is any test around the options screen, it should confirm a few things. The key-position and key-string arrays still have four entries. Entering key setting starts at Jump. A full pass assigns JumpKey, AttackKey, CameraKey and then the pause key in that order. A manual run through the options menu with a joystick attached would confirm the on-screen cursor positions and prompts are unchanged.